In the option data provider, three methods unpack the same option keys into local variables whose names say the wrong thing. The variable that holds the option root symbol, which is used for the cache file name, the Yahoo request and the reported values, is called `statSymbol`. The plain name `symbol` holds something else, and the option kind is just `type`. This misleads anyone reading or changing the URL, file-name or value-parsing code. Please give these locals names that match what they hold, the same way in all three methods. Behaviour must not change at all.

Three methods in this class begin the same way. They check the keys, declare five locals, fill them through `OptionHelper.GetOptionParameters` by ref, and bail out when the root symbol is empty. The first builds the cache file name from `GetStockSymbol` plus the expiry as yyMMdd. The second builds the Yahoo options URL and strips a trailing "7" for mini contracts. The third reads the cached text, finds the option code, and fills `values`. In every one of them the only symbol value used further down is the second out-parameter, which is named `statSymbol`. The first out-parameter, named `symbol`, is filled and then ignored.

That naming is the whole problem. A reader sees `symbol` declared first and naturally assumes it is the symbol the rest of the method works with. The real working value sits in `statSymbol`, a name that says nothing clear about what it holds. The same confusion makes the lines that write `values["Symbol"]` from `statSymbol` and `values["OptionSymbol"]` from the same `statSymbol` harder to follow than they should be. `type` is also a weak name next to `strike` and `expDate`, and it is easy to confuse with the language's own notion of a type. So I'll rename the first out-local to `code`, which is probably what that slot carries, though I still want to confirm it against the parameter names in `OptionHelper`. I'll rename `statSymbol` to `symbol` and `type` to `optionType`.

I'm keeping this to local renames and not touching `GetOptionParameters` itself. Its signature and its callers elsewhere are a separate matter, and a pure rename here carries no risk to other files. I also considered pulling the repeated five-local preamble into one helper, since it is copied three times. But that changes structure, and the request is only about names, so I'll leave the duplication as is. The argument order in the call stays exactly the same, so each ref still binds to the same parameter position.

The edge cases are all about not shifting meaning by accident. The emptiness guard has to test the new `symbol`, meaning the old `statSymbol`, and not the old first slot. If I get that wrong, the guard checks an unused value and the methods start returning null or 0 differently. The early-return values stay as they are: null for the two name builders and 0 for the parser. Everything else that read `statSymbol` moves over to `symbol`. That covers the `Length > 1` and `EndsWith("7")` mini checks, which appear twice in the URL builder, the `IndexOfAny` check for '%', '^' and '.', the bound of the shortening loop, the `GetYahooOptionCode` argument and the trailing "7"/"1" trim. `values["Type"]` takes `optionType`.

Nothing outside these methods needs to change, because none of these names escape them. The dictionary keys "OptionSymbol", "OptionCode", "Symbol", "ExpDate", "Strike" and "Type" stay the same, so consumers of `values` are unaffected. I should search the class for any leftover `statSymbol` reference once I'm done, so the compiler doesn't catch a stray one later.

A test should fix the current outputs before and after the change. For keys with a mini root ending in "7", it should check the cache file name, the request URL including "size=mini", and the `Symbol` value with the "7" removed. For a root containing '.' or '^', it should check that the shortened code is still found. For keys with an empty root, it should check that the null and 0 early returns still happen. If those match byte for byte, the rename is behaviour-neutral.